When searching the feature tree in the size command view, an item's visibility depends only on whether it matches or one of its immediate children matches. When the match is a grandchild or deeper, its ancestors get hidden and the match cannot be reached. Any ancestor of a matching item should stay visible, however deep the match is.

Right now `UpdateIsMatch` first recurses into each child, so by the time an item's own flag is set, every child already has its `IsMatch` settled. Even so, the item's flag is computed by calling `i_MatchFunc` directly on each child, together with the item itself. A grandchild that matches gets its own flag set, but its parent's flag is true only if the parent or one of the parent's own children satisfies the match function. So an ancestor two levels up from a deep match comes out false and is hidden, and with it the path down to the match.

Since the recursion runs first, I can read each child's already-computed `IsMatch` in place of calling the match function on it again. That value carries "visible" up through any number of levels, and it also avoids re-running the match function on children. The rule becomes: an item matches itself, or any child is visible. A leaf that matches stays true, and a leaf that doesn't stays false. A test should build a tree three or more levels deep where only a deep leaf matches, and check that every ancestor is marked a match while siblings that don't match are not. The comment describing the rule needs updating to match.